When the build menu shows the description for a baggage claim area, it shows the generic room's description, because every room type is answered with the first cached room description it finds. Baggage claim areas should show their own room prefab's description, and every other room type should keep showing the generic room's. This also needs a test so the mix-up cannot come back.

ObjectDescriptionController.GetObjectDescription for a room type walks the cached listOfObjects and returns the first entry that is a PlaceableRoom. The cache is filled by GenerateZoneAndRoomDescriptions from the BuildingController prefabs: genericZone, specificZone, room, and baggageClaimRoom. BaggageClaimRoom is probably a PlaceableRoom subclass, so whichever of the two room prefabs comes first in the list wins for every room type. In practice baggage claim areas end up described by the generic room. Rather than depend on list order, I tighten the match. A description qualifies only if it is a PlaceableRoom, and only if its being a BaggageClaimRoom agrees with the requested type being RoomType.BaggageClaimArea. That gives baggage claim its own prefab and keeps every other type away from the baggage claim one, whatever the order. I also update the summary comment to say this.

The test lives in the build placement tests. It sets the four BuildingController prefabs to fresh inactive GameObjects, each carrying the matching component. The cache is static and filled once per process, so the test reaches the private listOfObjects field through reflection, clears it, and calls GenerateZoneAndRoomDescriptions again. It then asserts with Assert.Same that BaggageClaimArea returns the baggage claim prefab's component and that Bathroom returns the generic room's component. The second assertion pins the exclusion in the other direction.